The method in IOService that writes a byte stream to a file opens the file with both read and write access, though it only ever writes. It should ask only for write access and leave out the extra stream handling that does no useful work.

The method first creates the file and its folders. It then opens a FileStream with the caller's fileMode and FileAccess.ReadWrite. Inside the semaphore it rewinds byteStream, copies it into the file, sets fileStream.Position back to 0, and flushes. Nothing reads from fileStream, so the read access is never used. Resetting its position before the flush does nothing for the bytes already written. It only suggests the stream will be read again.

I am narrowing the access to FileAccess.Write and dropping the position reset. One edge case needs a check: FileMode.Append is only allowed with Write access, so this change lets callers append where ReadWrite would throw. I should probably look at whether anything passes Append and expects it to fail. A test should show that the file holds exactly the bytes of byteStream after a write, including when byteStream was read beforehand.